When importing from RC Flightbook, pilot and model photos are saved under file names built only from the cleaned pilot name or model name. Two pilots or two models whose cleaned names match therefore write to the same file, and the later one silently replaces the earlier photo. Each imported pilot and model should keep its own photo. Separately, the SQLite connection opened for the import should be released once the import finishes.

Today the import opens a SQLite.SQLiteConnection on DropBox.GetRcFlightbookDataFile() and never disposes it, so the file handle likely stays open after the read. Declaring it with a using statement closes it when the try block ends. The photo problem has a clear cause. For pilots, the path is dataFolder plus CleanInput(first name + last name) plus ".png". For models, it is CleanInput(model_name) plus ".png". CleanInput strips characters, so different names can collide after cleaning, and identical names always do. The comment already admits that the later pilot replaces the earlier one. Both PhotoPath values then point at one file holding the last image written.

I will append the source row's id to the file name: pilot_id for pilots and model_id for models. The ids come from the imported table and are probably unique within it, which makes them the obvious disambiguator. I keep the readable cleaned name in front of the id. A counter or random suffix would work, but it would produce a different name on every re-import. The comment about matching cleaned names has to be rewritten, because it describes the old collision. A test should import two pilots, and two models, whose cleaned names match, then check that each ends up with a distinct PhotoPath holding its own bytes.